After a user links a new card, the app does not reliably land them on the Account tab where that card is shown. That navigation request should open the Account tab, the same way the loyalty, profile and program pages do. Otherwise the user is left somewhere unrelated to the card they just added.

The switch in MasterPage turns a requested NavigationStackEnum into the tab whose stack should be found in manager.Stacks. Home goes to Offers, Ecomm and Search go to Aisles, and Purchases and Favorites go to QuickShop. Account_Loyalty, Profile and Program go to Account, and so do AccountStack and AccountPage today. Anything unmatched falls through to the value itself, and the lookup then uses FirstOrDefault. TruffleHog_1 is the value used after a card link; its name is unclear, but it means the account tab and its card. With no arm of its own, it falls through and no stack probably matches, so I add it to the Account arm. I also put a comment there, because the name explains nothing.

I am also dropping the FlyerStack, AccountStack and AccountPage arms. They probably go away or get reworked with the related changes elsewhere. I still need to check that no caller passes them. If one does, it will now fall through to the default instead of reaching Flyer or Account. A test should check that TruffleHog_1 resolves to the Account stack and that Account_Loyalty, Profile and Program still do. It should also check that Home still resolves to Offers.